The site writes its log files into the web root, so anyone can fetch log.txt, bugLog.txt or any other logged file over HTTP and read the user data in them, such as WeChat users and phone numbers. Logs should still be written, but the site must no longer serve them.

Both logging helpers here build their path with HttpContext.Current.Server.MapPath, one for "/log.txt" and one for "/" plus a caller-supplied file name. Both paths resolve to the site root, and anything there is served as static content. That is why the logs can be downloaded. The fix is to point both helpers at "~/App_Data/...", which ASP.NET does not serve. Using the "~/" prefix also makes the path resolve against the application root rather than the host root. The file argument is still appended as it is. The null HttpContext.Current case behaves the same as before: the exception is swallowed and the method returns false.

Another page writes bugLog.txt through Server.MapPath("/bugLog.txt"), and it needs the same move. App_Data probably has to exist and be writable at deploy time; otherwise FileMode.Append throws and the write quietly fails. A test should trigger logging through the WeChat and PhoneService paths with a fresh user string. It should then check that none of bugLog.txt, log.txt, App_Data/bugLog.txt or App_Data/log.txt returns content that contains that user.